Several test classes each carry their own copy of the steps that open the observation code list and tap through a class, code and characterisation by row text. These copies are starting to drift. One shared way to add an observation by naming its path should serve all the tests.

Right now GridTypingTests clicks ButtonAddObs and loops over "Service defects", "Deposits settled", "Gravel", calling PerformCellClick on the UltraGridCV row whose Value cell text matches. VideoJobsTests has the same loop inline. ReportJobsTests keeps a private AddBend for its bend code, and ObservationJobsTests has a private AddObs built on its own Choose helper. The behaviour is the same everywhere; only the path differs. I'd rather not promote ObservationJobsTests' private version, because it depends on Choose. A ParamArray helper in the shared Harness module fits better, since tests already call Click from there.

The helper has to keep the exact semantics. It clicks ButtonAddObs first, then clicks the first row whose Value text matches each entry in order. First still throws if a row is missing, so a wrong path fails loudly. In this test, the later steps on Button10 and UltraGridObs should see the same state as before. Choose stays in ObservationJobsTests if other code there still uses it. That is probably the case, but it needs a look.